When I replace a volume's initiator group access and the array refuses the new access control record as not replica safe, the volume must keep its existing access. Today a refused replacement risks leaving the volume with no access record at all. I want the old access left in place and the array's refusal raised to the caller as an error.

When AddInitiatorGroupToVolumes is asked to replace access (the replace flag set to true), it probably removes the volume's existing access_control_records before it posts the new one. If the array answers the POST with a 409 and the AccessControlRecordNotReplicaSafe message, the old record is already gone and the new one never exists. The fix is to create the new record first and delete the old ones only after that succeeds. Wrapping the delete in some restore-on-failure step would be more fragile, because re-creating the old record could itself be refused. I still need to check the case where the old record already points at the requested group, so the helper does not delete the record it just kept or created.

The test drives a ScriptedArray. Its initiator group lookup returns "newig" as ig1. Its volume vol1 carries one record, acr0, for "oldig", and every POST outside the token, initiator group and volume paths is refused with the 409. The test should pin down two things: the call throws GroupMgmtServerException, and no DELETE against /v1/access_control_records is ever issued. Test servers that answer over SSL should probably treat a failed exchange as ending only that connection, so the refusal reaches the test instead of stopping the server.